The splash advertisement screen downloads its image on the main thread while the activity is being created. On a slow or failing network this freezes startup or crashes the app, and a missing advertisement record or a failed image fetch can also throw when the user taps the image or the screen reports analytics. Pressing back while the countdown runs should leave cleanly, without the timer firing again afterwards. The screen should stay responsive, show the image once it arrives, and tolerate missing data.

Right now the creation code calls GetImageBitmapFromUrl synchronously, passes the result straight into FitTheScreenSizeImage, and sets it on img before wiring up the click handler. That is a network fetch on the UI thread, which blocks the splash screen and can fail outright. FitTheScreenSizeImage also reads m.Width and m.Height without checking, so a failed download that yields null crashes the resize. The click handler and the analytics code both read mobileHome.link and mobileHome.title directly, which throws if mobileHome was never populated.

I'll move the download and resize into TaskHelpers.Run and post the bitmap back through RunOnUiThread to img.SetImageBitmap, since views may only be touched on the UI thread. I'm using the project's existing helper instead of a raw thread so it matches the rest of the code; I still need to check how TaskHelpers.Run handles exceptions. FitTheScreenSizeImage will return null for a null input, and setting a null bitmap simply leaves the view empty. The two mobileHome reads become null-conditional, so the link check falls through and page_name is recorded as null rather than crashing.

OnBackPressed goes straight to GotoNext today, so the countdown probably keeps ticking and may call GotoNext a second time. I'll cancel mCountDownTimer first. That assumes the timer is always created before back can be pressed, and that needs confirming. A test should check that a null bitmap does not crash, that a tap with no mobileHome does nothing, and that back leads to a single navigation.